The listener tests check only successful uploads. They never check what a client receives when the storage handler throws, for example because the disk is full. We want a test that pins this down: a failing handler must come back as a server error, not look like success.

Right now the test handler in SwiftListenerTests records every container or upload it receives and answers Created. So no test drives the path where a handler callback throws. If the listener swallowed the exception, or reported a success status anyway, the suite would stay green. A body-worn camera client could then believe its recording was stored when it was not.

The smallest way to cover this is to make the fake handler fail for one special container id. In AddContainerCallbackAsync, a container id of "rec-full" throws an IOException("disk full"), which stands in for a realistic storage failure. I put the throw inside the Authorized wrapper, so the request is still authenticated and only the handler logic fails. Then, in the existing upload test, I add a PUT to v1.0/Bodyworn/rec-full with a valid token and no body, and assert InternalServerError. I still need to check that the listener actually maps handler exceptions to 500. If it does not, the listener needs changing too.